Several stage behaviours are either wrong or untested. After the player touches one locker (casier), touching the spawned copy can wrongly start the effect. The prefet penalty can push the score below zero. The stage tests also do not check that blood goes down, that the stage01 zone appears once the score is high enough, or which way the spawned prefet faces. These should be fixed or covered so that regressions show up.

In the locker branch of PlayerControl, the first touch plays the "casier" sound and sets i to 1, but it never records which object was touched. The next branch compares collidea against Casier.currentobject, so it works from a stale or empty reference. When the player moves on and touches "casier(Clone)", the flow probably acts as if it were a new locker and starts the effect when it should not. The fix is to store other.gameObject in collidea at the first touch. I prefer that to adding more flags, because the later comparison already relies on collidea. The prefet penalty subtracts (scorejeux - 1) * pointreductionprefet from GameManager1.score with no lower bound, so I clamp the result to 0 right there, before the "Score" notification goes out. That way listeners never see a negative value. Clamping in GameManager1 would be broader, but the other places that write the score still need a look before I do that.

For the tests, I extend the locker scenario: press RightArrow, wait 1.1, touch the clone, then assert that Effect.isPlaying is false. The blood test gains a "DecreasePlayerBlood" step, which should take the fill from 1 back to 0.9. In stage01 I check that "zone" is absent at load and present shortly after the score is set to 20. The old "destroyy" name check says nothing useful about that. The prefet test should assert a yaw of 270 on the spawned clone, not just that it exists, so that a wrong orientation fails the test.